In the production-measurement report, when a node has a start date but no measurement exists after the end date, the computed date range is wrong. It should run from the previous measurement date up to today, with CalcularCP turned off. This should match how the report already handles nodes that have no start date.

Today, inside the branch that looks up the next measurement, fecHasta1 comes from nextMedProdu(objNodo.Obra, objNodo.Presupuesto, fecFin). The code then only checks whether fecDesde0 equals fecHasta1 and handles the remaining cases. When no later measurement exists, nextMedProdu probably returns the sentinel new DateTime(1, 1, 1). That sentinel then flows into the normal branches and becomes FechaHasta, or it even matches fecDesde0 if that is also the sentinel, so the node ends up with a meaningless range.

I add a guard that runs before the equality check. If fecHasta1 is the sentinel, I set FechaDesde to fecDesde0, FechaHasta to DateTime.Today and CalcularCP to false. This mirrors the branch that has no start date. I make the existing equality check an else-if, so the sentinel case wins even when fecDesde0 is also the sentinel. A test should cover a node with no later measurement and assert the range is fecDesde0 to today with CalcularCP false. It should also cover a case where both dates are the sentinel, to confirm the new guard takes precedence.